A Not filter group currently gives the wrong answer when every enabled child filter matches the member: it reports a match when it should report no match. Members that should be excluded get through. A Not group should return false whenever none of its enabled children misses.

FitsToFilter walks the enabled child filters of a ComplexFilter. And stops at the first miss, Or at the first hit, and Not returns true at the first miss. If the loop never breaks early, ret holds the outcome of the last filter checked. For And and Or that is correct. For Not it is not: when every child fits, ret ends up as true, so "not all of these" answers yes when all of them hold. The cause is that the final assignment `ret = fits` ignores the group's function.

The fix I plan is small. After `ret = fits`, when complexFilter.Function is LogicalOperator.Not, I force ret to false. I will not negate ret once after the loop, because that would also flip the early true that Not returns at the first miss, and the empty-group false, which must stay false. Forcing false is probably the same as `!fits` at that point, assuming the Not miss always breaks out of the loop before the assignment. I still need to check that break condition. The summary comment should say that the result is negated for Not. Tests should cover four cases: a Not group where all children match returns false; one where a child misses returns true; one with all children disabled returns false; and And and Or give the same results as before.